The dirty-tile manager's functions have opaque two-letter names such as tt, tp, tu, to and tj, so the rendering code that calls them is hard to read and maintain. Give them descriptive names that say what each one does, and update every caller and the tile tests to match. Behaviour must not change.

The tile object, Cj_industry, is driven through short names. tj builds it, tt marks a rectangle dirty, tp restores dirty tiles from the background DC, tu copies them to the window DC, and to advances to the next frame. The frame loop, the effects code and the Cf_industry setup all call these. In this spot, the effects object reads the tile pointer stored at offset 301052 and calls tt on a unit's box. The box is widened by w and clamped to the bounds held at offsets 284 to 296.

I'm renaming rather than wrapping, so there is one name per operation. The new names are mark_rect, restore_tiles, show_tiles, flip_tiles and tiles_ctor. The helpers become copy_tiles, copy_changed, tile_rects and changed_rects. te turns into an overload of the existing link_tiles on Ce_industry, and tg becomes set_buffer_dc. The arguments and the clamping expression here stay as they are; only the called name changes. The existing TileTests should still pass unchanged, with the same BitBlt log, once they call the new names.